Theme plugins break on ordinary user input and leave files locked. If an SMS, email or MMS prefix or suffix text contains "<" or "&" (for example "Tom & Jerry"), building the plugin's XML throws instead of keeping that text. When a theme's background image is missing and the user cancels the file dialog, the load does not stop cleanly. Images loaded for a theme stay locked on disk for as long as the theme is open. All of this should just work: any text round-trips as plain text, cancelling aborts the load, and image files are not held open.

Today the "text" element for each notification type is built by assigning InnerXml to the prefix, a placeholder tag such as unreadSMS, unreadEmail or unreadMMS, and the suffix, all joined together. InnerXml parses the whole string as markup. So a user-typed "&" or "<" in smstext, emailtext, mmstext or their "1" counterparts is either invalid XML and throws, or becomes unintended markup. The placeholder really does need to be an element, so InnerXml stays. I only need to escape the two surrounding strings with SecurityElement.Escape before joining them. I prefer that over building three nodes by hand, which would mean a text node, the element and another text node for every one of the three call sites. After parsing, the DOM holds the original characters as text, and the serializer writes them escaped. An apostrophe or quote becomes an entity and parses straight back. A null text gives null from Escape, and concatenation treats it the same as before. I still need to check how the reading side pulls the prefix and suffix out of the text element. If it reads text nodes it is fine. If it reads raw InnerXml, the entities would show up.

In the loading method, the background-image dialog's result is ignored. Before the dialog opens, lopen.FileName is preset to vcv.chaifile(), so cancelling probably leaves that name in place. The empty-name check then never fires, and the code goes on to build a Bitmap from a name the user never picked. I will return false when ShowDialog is not OK and keep the empty-name check as a second guard. I will also update the summary so it says that a cancelled dialog returns false too.

Both image paths call new Bitmap(path) directly. GDI+ keeps the source file open for the Bitmap's lifetime, so the theme image stays locked. Instead I load it into a temporary Bitmap inside a using block and keep a copy made with new Bitmap(picture). The copy has no tie to the file. It may change pixel format, but Write re-encodes SelBmp as JPEG anyway, so nothing downstream depends on the original format. In Write, the temporary Bitmap a that is saved to the stream is never disposed, so I dispose it right after the save. In Read, the Bitmap decoded from the MemoryStream is already copied into SelBmp before the stream closes. I dispose that decoded one too, before closing the stream.

The same three patterns, InnerXml concatenation, the ignored dialog result and file-backed Bitmaps, appear in the sibling plugins: missed calls with calls, calendar with subject, time and location, and profile with profile. Those get the same treatment so every plugin behaves the same way. Their comments that describe the old throwing behaviour also need rewriting.

Tests should save a plugin whose prefix and suffix contain "<", ">", "&" and quotes. They should check that the XML parses, that the placeholder is still a child element, and that reloading gives back the exact strings. A second test should cancel the missing-image dialog and expect false. A third should load a theme with its image and then confirm the image file can be renamed or deleted while the theme is still open. The Write and Read binary round trip should still give back an image of the same dimensions.